Telemetry hubs pick their metric kind from a pile of overlapping names: Count, Counter, LongCounter, MonotonicCounter, SlowMoving, LastValue, Total, Default, UpDownCounter. Several of these seem to mean the same thing, and some suggest the wrong behaviour, such as LastValue used for failure counts that only go up. Each metric should be declared under one clear name per kind so readers and exporters agree on what it reports.

The macro telemetry hub's OnActivate builds seven counters with BuildSimpleCounterMetric, all with MetricsTypes.Count: the back-sync counter and its failure counter, the macro processing failure counter, the resolving and search counters, and their DurationMs companions. The resolving duration counter is fed by the stopwatch that StartMacroResolving returns. Elsewhere the same idea appears as Counter (the action scheduling hub already uses it for Failures and WorkersProcessingTimeMs). So Count is probably just a second name for Counter. I'll move these calls to MetricsTypes.Counter and keep every metric name the same, so dashboards keyed on "BackSync" or "MacroSearchesDurationMs" don't break. I'm not choosing IncrementalCounter here: Counter is the existing spelling that other hubs keep. I still need to check in the enum and the exporter whether Count and Counter map to the same instrument today, because if they don't, the exported type changes.

The same consolidation runs across the other hubs. Default and Total become Gauge, UpDownCounter becomes UpDown, and LongCounter, MonotonicCounter, SlowMoving and LastValue become IncrementalCounter. Every remaining use of the retired names has to go, probably including in files I haven't touched yet, and the build will flag any I miss once those members leave the enum. A test should build each hub, check that every metric registers with the expected kind under its old name, and check that disposing the resolving stopwatch adds to the duration counter.